The inventory count list data access can only load one count list by its ID. Callers such as the MDE inventory handling need every count list of a company that has not been posted yet, together with its user-defined fields, so they can act on the open lists in one pass.

Right now the count-list data class offers Get for a single ZaehllisteID, which returns the head with its user-defined fields, and Save for writing those fields back. Nothing lists the open count lists. A caller would have to write its own query against KHKIVBelege and then call Get for each ID. I'd rather keep that logic here, beside Get, so the "not posted" rule lives in one place. I treat a null IstVerbucht as not posted, so isnull(IstVerbucht, 0) = 0 is the filter, limited to the company's Mandant.

I'll select only the IDs, ordered by ZaehllisteID, on the main device's real connection and real transaction. Then I map each ID through Get in InventurTableMode.Standard and pass readUncommitted through, so the user-defined fields load exactly as they do for a single list. That is one extra query per list. It is acceptable for the small number of open lists I'd expect, and it avoids duplicating how Get assembles the item. I materialise both the ID list and the result with ToList, so the work happens inside the current transaction and not when the caller enumerates later. A test should pin down three things: posted lists and other companies' lists are excluded, a null IstVerbucht is included, and the order is ascending by ID.